Our view classes answer to the database-view contract, but not to the general data-definition contract's name and field members (TableOrViewName and DataFields). Code written against the general data definition, meant to handle tables and views the same way, cannot get a view's name or its field collection from these classes without knowing it has a view in hand. Every view should expose its name and fields through both contracts. Both must give the same answer, and the field collection must be the same cached one either way, so that changes made to a field through one path are seen through the other.

Right now each view class in this file has a ViewName property that returns ViewNameShared. Each also has a ViewFields property that builds its DBFieldCollection on first read, keeps it in m_DbFields and returns it after that. Both properties are tied only to IClsDatabaseView. The general data-definition interface now names these concepts TableOrViewName and DataFields, so one contract can cover tables and views alike. Its members are not mapped to anything in these classes. For that mapping to compile, the classes here presumably already declare IClsDataDefinition, as other view classes do. I still need to check each class header in this file.

The smallest fix is to add the data-definition member to the Implements clause of the existing properties, so one property satisfies both interfaces. I could write separate DataFields and TableOrViewName properties that forward to the existing ones. That would add surface for no gain, and it would tempt someone later to cache fields a second time. With one property, both interface paths reach the same m_DbFields. The cached-collection comments depend on exactly that: later reads return the same object, and edits to its fields stay in place.

Spelling matters. One ViewName clause uses the fully qualified Unique.Utilities.IClsDataDefinition and the others use the short name. Both must resolve to the same interface through the file's imports. Other view files need the same treatment. Some of them still point at the old IClsDataDefinition.ViewFields and ViewName member names. A couple have an Overrides ViewName with no Implements at all. GetMetaProperties in some classes also needs an Implements mapping to the interface. I will sweep for any view that declares IClsDataDefinition, because VB will refuse to compile one with an unmapped member.

A test should take an instance of each view here and read it as IClsDatabaseView and as IClsDataDefinition. TableOrViewName must equal ViewName and ViewNameShared. DataFields must return the very same object as ViewFields. Repeated reads through either interface must keep returning that same reference, which confirms the caching still holds under both contracts.